Two UI tests that sign in and then check the resulting screen can pass while the sign-in pages are still open. One waits only for the account name "Alex Morgan" to appear. The other checks only the order of the favourite cinemas. Neither confirms that the login flow has closed and the app is back on the expected page. A regression that leaves LoginPage stacked on top would go unnoticed. Both tests should assert that the sign-in pages are gone before checking the content behind them.

In the account test, after the onboarding taps and the SignIn input, the code calls host.ShowUntil with the text block "Alex Morgan" and moves on. The theatre test waits for the AddFavouriteTheatre call to return 200. It then uses Screen to compare the lines ending in " Cinemas" against the expected order. Each check only looks for content, so a LoginPage that is still on screen alongside that content does not fail either test. The tap that follows, "tap ActiveButton #2" or "#4", could then hit the wrong page and fail in a way that is hard to trace back to the login.

I am switching the account check from ShowUntil to the Screen helper the rest of the file already uses, so I can run several assertions against one snapshot. Assert.DoesNotContain("LoginPage", show) confirms the sign-in pages have closed. Assert.Contains keeps the existing "Alex Morgan" check. I will add a short comment saying the sign-in pages have closed over the account page. The theatre test gets the same LoginPage assertion, and its existing Assert.Equal stays in the same callback. Doing both checks on one snapshot avoids a race where they would otherwise see different screens.

One thing to check is whether Screen retries until its assertions pass or takes a single snapshot. ShowUntil appears to poll. If Screen does not retry, the account test might catch the screen before navigation settles. The rest of the file already calls Screen right after host.Type, so it probably waits. I should also confirm that "LoginPage" is the text the screen dump uses for the sign-in page, and that no other element contains that substring.